Connector logging lacks test coverage for two behaviours. First, a static Logger call made without metadata should still reach the log4net root at the correct level. Second, a logging scope whose template repeats a placeholder name should leave no property behind in log4net's logical thread context once it ends. Both need to be guaranteed so that regressions surface early.

The existing test in ConnectorLoggingTests configures the host with AddConnectorLogging and AddConnectorLoggingOptions. It attaches a MemoryAppender to the log4net root through LoggerConfiguration.Configure and removes it in a finally block. I'll follow that pattern. Nothing yet covers the static Logger.Error overload when the metadata is null, and nothing covers how BeginScope cleans up. A null LoggingMetadata could plausibly be dropped or cause a failure on the way to log4net. A scope template such as "{OrderId} {OrderId}" with two values sets the same key twice. If the scope restores or removes per key naively, the inner value could be left behind in LogicalThreadContext.

The test calls Logger.Error with an explicit cast to LoggingMetadata? so the intended overload is chosen. It asserts exactly one event whose MessageObject is a LogMessage with the expected text, and that its level is log4net Error. Then it opens and immediately disposes the duplicate-key scope and asserts that LogicalThreadContext.Properties["OrderId"] is null. If the current scope implementation fails this, its cleanup for repeated keys probably needs fixing.